The USB drive dropdown keeps growing. Every plug or unplug adds a new entry prefixed with the state, so removed drives stay listed and one drive can show up several times. The list should hold only drives that are currently connected, so users can pick only a present drive to scan.

Right now DoStateChanged handles every UsbStateStateChanged event the same way. It appends e.State plus e.dirv1.ToString() to ComboBox1.Items. Nothing ever leaves the list, and the state prefix makes each entry a log line rather than a drive. I want the combo to hold bare drive paths. On UsbStateChange.Added I add e.dirv1.ToString(), and for any other state I remove the matching string. Items.Remove compares by equality and does nothing if the item is missing, so a removal for a drive that was never listed is harmless. I drop the prefix because removal has to find the exact string that was added.

Some edge cases are open. The else branch assumes every state other than Added means the drive is gone, so I still need to check which values UsbStateChange actually has. A repeated Added event could still create a duplicate entry. If Button2_Click or other code reads the selected text and strips a state prefix, it now needs to take the bare path, and that probably needs a look. A test should plug in a drive and check that exactly one entry appears, then unplug it and check that the entry is gone.